When the back key is pressed during play, the quit dialog shows only OK and Cancel buttons and does not say what OK does. It should ask whether to go back to the title and warn that the score of this game will not be kept. That way players don't lose a score without knowing it.

The test BackKeyAsksToQuit presses Escape, dumps Panel_close_APP_ingame, and expects a Dialog holding only Button_ok and Button_cancel. It then checks that play is paused, that cancel closes the dialog, and that OK goes to the title. Nothing in the dialog tells the player that confirming throws away the current score. I want the dialog to carry two labels before the buttons: Label01 reading "Go back to the title?" and Label02 reading "The score of this game will not be kept."

The dialog that builds Panel_close_APP_ingame probably still needs a look, so that the labels come out in this order with exactly this text. The test should pin the whole child sequence in one contains check: both labels with their label text, in order, directly before Button_ok and Button_cancel. That catches missing text, wrong wording, or reordering. I update the J18 comment to say the dialog warns that the score is not kept. The cancel and OK checks stay as they are.